The UI code in this file no longer builds against the current project layout. It still looks up its images (the add tile, the twelve gem colour buttons, the six metal buttons, the add-ground button) and the per-user registry helper under their old homes. Its use of the bare `Environment` name is probably no longer unambiguous either. The code should compile again and behave exactly as before: the same icons, the remembered resolution restored and saved under the same key, and the same delete-confirmation and failure messages with one item per line.

Today this file takes every bitmap from `Assets.ImageResources`. That covers the add tile placed into `largeImageList` for the collapse list, the gem colour buttons and polished metal buttons built through `CreateMaterialButton` into `alphaPanel`, and the `addgroundButton` image. It reads and writes the last selected resolution through `Kernel.Register.LoadOnCU` and `Kernel.Register.SaveOnCU`, keyed by `Assets.StringLookup.Get(8485)`. The delete flow builds `stringDelete` and `stringFail` by joining item texts with `Environment.NewLine`. None of the layout maths, the localized tooltips or the control flow is wrong. Only the type references have drifted.

The image resources now live in `EmbeddedStrings.ImageResources`. The presets browser is making the same move for its go-up and folder icons. The registry helper belongs under `Arion.Register` instead of `Kernel.Register`, which matches the presets dialog now handing `Arion.ArionRender` objects to the quality selector. `Assets.StringLookup` stays where it is, so the key lookup for 8485 does not change. Only the class that stores the value changes. The `Environment` problem is probably a name clash. The plugin now has its own `Kernel.Environment` type, used for `SetEnviroment`, and another file gains `using Assets;`. A bare `Environment` may therefore bind to the wrong type or become ambiguous depending on the usings in scope. Elsewhere in the project the same fix is being made with `System.Environment`.

I am going to fully qualify each reference rather than add or rearrange `using` directives. A `using EmbeddedStrings;` here would not help the already-qualified `Assets.ImageResources.X` calls. A using alias for `Environment` would hide the clash instead of making the intent obvious. Writing `System.Environment.NewLine` and `EmbeddedStrings.ImageResources.X` at each site can never drift again with whatever the usings become, and it mirrors how the neighbouring files are being fixed. It is a mechanical rename, so I will keep every argument untouched: the offsets `2`, `4 + (int)width`, up to `24 + (int)(width * 11)` for the gems, the `widthBetween` multiples for the metals, the `MaterialType` values and the `RGLocalization.Localize` tooltips.

There are a few edge cases to keep in mind. The resolution loader clears `materialsList` and its image list before anything else. A missing presets folder returns early, leaving both lists empty and skipping `ApplyResolution`. That must stay the same. When nothing matches, the code falls back to the first item and saves its name only if the `Tag` casts to a `Resolution`. The save must still go through the same key so the next load finds it. In the delete flow nothing is removed unless the user confirms with Yes. The failure message must still list only the items where `DeleteMaterialFiles` returned false.

Other parts of the project have to move with this. There are the remaining `Assets.ImageResources` users, such as the presets browser. There is the `FileDescriptor` to `MaterialFileInfo` rename in the material file collection, and `RemoveFirstNumbers` becoming an extension method so `fileName.RemoveFirstNumbers()` compiles. There are the `SafeFrameEnabled`, `ShowEditBox` and quality selector signatures. I still need to check that `EmbeddedStrings.ImageResources` actually exposes every property name used here, including `AddImage`, `add_ground`, all twelve `gem_colour_*` entries and all six `material_*_polish` entries. I also need to confirm that `Arion.Register` offers `LoadOnCU` and `SaveOnCU` with the same string signatures.

The first check is that the project builds. Beyond that, a test should confirm a few things. The gem and metal panels produce the same number of buttons at the same locations, each with a non-null image. A resolution saved through `SaveOnCU` is returned by `LoadOnCU` under key 8485, and the list reselects it. Deleting several items produces confirmation text with each name on its own line, separated by the platform newline.